When a 较T跑社招简历 record is saved, whether added or updated, the operation log marks a successful save as "失败" and leaves the real failures unmarked. The log should call a save a failure only when the save actually fails, so the audit trail can be trusted.

Right now the save path gets iRet from _BLL.AddByEntity or _BLL.UpdateByEntity and appends "失败" to sLogInfo when iRet == 0, on the belief that 0 means failure. The nearby student save code reads the same kind of entity result the other way: it returns "保存成功" when iRet == 0 and "保存失败" otherwise. So 0 probably means success here too, and the log is inverted. I will flip the check to iRet != 0, so any non-zero result, negative values included, counts as failure. I will also fix the comment. I won't change the BLL's return convention, because other callers probably rely on 0 meaning success.

The log is still written in both cases. The alert remapping keeps its condition, iRet == 0 giving 1 and anything else giving 2, but its comment wrongly calls 0 a failure, so I am correcting that comment. Whether the alert text for 1 and 2 matches this meaning still needs a look. A test should check that a successful add and a successful update both log without "失败", that a non-zero result appends it, and which alert code each outcome produces.